The store catalog preview view box still calls DamageFont2 through the old field effect namespace and imports asset package namespaces it no longer needs. DamageFont2 now lives with the field's game-process functions. The preview's damage-number display should resolve to that home and keep working unchanged.

The preview view box imports NGameObject.NObject.NField.NEffect.NDamageFont and calls DamageFont2.Display through it. It passes the action type, skin flyweight, animation, critical flag, value, owner and opponent (both null), the creature's GameObject, the spawn position, the server tick, the literals 1 and true, layer, Panel and depth. DamageFont2 is being moved under NGameProcess.NField.NFunction, so the old using no longer resolves. The two NAsset.NFlyweight.NPackage usings look unused here and probably belong to the same cleanup.

I could add a using for NGameProcess.NField.NFunction. But that whole namespace would enter this file, and its names could clash with the NGameObject types already imported. So I qualify only this one call. The arguments stay exactly the same. I still need to check that no other line in the file depends on the removed usings. A preview test should confirm the damage number still appears with the same layer and depth.